The song list's paged search still goes through the old count-query calls on SongData (GetChallengeSongsCount, GetSyllabusSongsCount, GetSongsCount) and takes their SongCountsList result. It also imports P31, which this file no longer needs. Other menus have already moved to SongManager, so the list is now the odd one out and keeps the old query path alive. Paging, filtering, challenge/syllabus precedence and the user-created flag must work exactly as before, but against the same search service the rest of the menus use.

Today the show-more path picks one of three SongData count queries. InChallenge wins over InSyllabus, and only the general query gets the userCreated flag; the two filtered ones get false. Each query receives searchPhrase, nextSkip, PageSize, the level bounds, RatingLevel, backing track and video flags, and ShowMoreFinished as its callback, which is typed to take SongData.SongCountsList. The need comes from the broader move to SongManager seen in the neighbouring menus, not from a bug in this file.

The least risky fix keeps the branch structure and argument order as they are and only swaps the calls. Challenge goes to SongManager.SearchOnlineSongsWeekly, syllabus to SearchDLCSongs, and the general case to SearchOnlineSongs. ShowMoreFinished's parameter becomes SongManager.OnlineSongData. I keep the precedence and the false/userCreated split because the existing comment documents them as intended. The P31 using goes away as well, though I should check that nothing else in the file still relied on it. One thing still needs a look: whether the fields ShowMoreFinished reads exist with the same meaning on OnlineSongData. That covers the null check, how the next skip is derived, and the first-page logging that must run before nextSkip is overwritten. If a field name or meaning has shifted, the body needs matching edits.

Tests should cover four things. InChallenge takes precedence when both filters are set. Only the general search gets the userCreated flag. A null result is handled without breaking paging. The first-page search log fires only while nextSkip is still 0 and the view is in search mode.